Logging across the game's scripts goes through a project-specific `DebugTORDALOR` wrapper instead of Unity's own logger. We want every call site, including the collision and platform-release messages in the balancing collider, to use Unity's standard logging directly. That keeps the output in the Unity console and stops scripts from depending on the wrapper.

Right now `BalancingCollider` logs the name and tag of whatever enters it. It also logs "Collider Released this:" when it calls `SetTargetPositionToDesPos`, and "Unregistering" when a Stone leaves. All four calls go through `DebugTORDALOR.Log`. The same wrapper shows up all over the codebase with `Log`, `LogWarning` and `LogError`, in GameController, Enemy, ButtonBase, Singleton and others. The simplest consistent fix is a one-to-one swap to `Debug.Log`, `Debug.LogWarning` and `Debug.LogError`. The message text and the conditions around each call stay exactly the same. I'm not adding a new shim with the same name, because the goal is to drop the dependency.

Any file that doesn't already import UnityEngine needs the using directive. `SaveDataController` only imports System.Xml.Serialization, so it gets one. This collider is a MonoBehaviour, so it probably has the import already. Once every reference is gone, the wrapper can probably be removed, but I need to check for remaining callers before doing that. There's nothing here worth a behavioral test. A clean compile plus seeing the same messages in the Unity console is enough.